The dispatch methods in sEventManager each fetch the handler list for an event name into a local called `array` and then enumerate it. The name says nothing about what the value is, which makes these near-identical methods harder to read and review. The sLog helper has the same kind of problem. I want the local renamed so it plainly reads as the registered handlers for the event. Behaviour has to stay exactly the same: same lookup, same enumeration order, same coercion of the name argument.

Each of the five dispatch methods I am touching in sEventManager does the same thing. If the incoming object is not already a string, it is coerced to one with RuntimeServices.Coerce. It is then cast and passed to sEventManager._get, which returns an Array. That Array goes into UnityRuntimeServices.GetEnumerator, and the loop walks it through MoveNext and Current. The only complaint is the local's name. `array` describes the type, not the role, and since the type is already declared as Array it adds nothing. The value is the set of handlers registered under the event name, so `handlers` is the honest name.

I am keeping this to a rename and not folding the five bodies into one shared helper, even though the repetition suggests it. I can't tell from these methods alone how the loop bodies differ, and merging them would change call structure for little benefit. The declared type stays Array and the call to _get is untouched, so there is no semantic change. Renaming a local only needs every use inside its own method updated: here that is the declaration and the GetEnumerator argument. I still need to check whether anything later in each loop body refers to `array`.

In the same pass I am tidying sLog.tostring the same way. The loop counter `num` becomes `i`. I am also dropping two pointless temporaries: `text2`, a copy of `text` taken before the item is appended, and `call`, which only held the fmtfn result before it went into `t_`. The delimiter condition, the "<nil>" fallback and the loop bounds stay as they are. A test should confirm that tostring output is unchanged, with and without a prefix, formatter and null items, and that event dispatch still reaches every registered handler in order.